The invalid smart-card and invalid UDF download listings return more than they should: besides the intended fields, each record comes back with the company id and the created timestamp filled in. These listings should return only the download id, patient, device details, data and errors, in line with the other data-layer lookups being tightened the same way, so callers do not receive values they were never meant to get.

Both queries select d.CompanyId and d.Created along with the fields callers actually need. Dapper maps every column it can match to a property on SmartCardDownloadStatistics or InvalidUDFDownload, so if those models carry CompanyId or Created (probably they do, or could through shared bases; that still needs a look), the values flow out to callers. The simplest fix is to drop the two columns from the select lists. Clearing the properties after the query, or changing the models, would touch more code for the same result, and the same narrowing is going into the modem, prescription, notification and patient-group queries.

The filtering must not change. The WHERE clause comes from InvalidFilter with companyId, startDate and endDate, and it probably tests d.CompanyId and d.Created directly, so those columns stay usable there even though they are no longer selected. The UDF path then loops over the downloads, probably loading errors per InvalidUDFDownloadID, which is still aliased as before. A test should check that both listings still honour the company and date-range filters and the id lookup, still return PatientId, Data and Errors (plus SerialNumber and ModelNumber for UDF), and leave CompanyId and Created at their defaults if those properties exist.